In the code in TrainingEnvBuild that sets up a physical binding's rotation, a local flag is named as if it freezes behaviour. It really records whether the binding was just created and still needs adding to PhysicalBindings. The misleading name confuses readers and should describe what it tracks.

Inside the try block, the code takes the part of Position after the colon. It then looks up PhysicalBindings by Details.ID. If an entry exists it reuses it. Otherwise it creates a new PhysicalBinding and sets a boolean called FreezeBehaviour to true. After setting PB.Rotation to the ID plus ":13:rotation", it adds PB to the dictionary only when that flag is set. So the flag means "this binding is new and not yet registered". It has nothing to do with freezing, and someone reading it might wrongly link it to physics freezing or behaviour state.

I'll rename it to NewBinding and change no logic. The local is used in only three places: the declaration, the assignment in the else branch, and the condition before Add. Other branches of this method may have similar flags and could need a look for the same naming problem. Behaviour stays identical, so no new test is needed. Existing tests should still show that a missing ID gets added exactly once and an existing one is reused.